When a rival leaves an online match, the "Your rival left the match" screen appears and multiplayer is turned off. The round itself is never properly ended, though. Once the session is gone, the game logs errors. A rival leaving should end the round cleanly, with no errors afterward.

Today GameManager subscribes only to onRTPacket on GameSparksManager, adding it in one method and removing it in the other. Nothing in GameManager reacts to onRTSessionLeave. When the rival drops, something else clears isMultiplayer and shows the leave screen, but the round keeps running. It probably keeps touching the real-time session or multiplayer state that no longer exists, and that is where the errors come from. I want RoundEnd to run as soon as the session is left, before isMultiplayer is cleared underneath it. I'll register it on onRTSessionLeave next to the packet listener and remove it in the same teardown block so it doesn't leak across scenes.

One thing still needs a look. Listener order on onRTSessionLeave matters, because whatever clears isMultiplayer may also be listening, and RoundEnd has to tolerate being called then. For the test: after the leave screen appears and isMultiplayer is false, wait briefly and assert that Engine.Errors is empty. Then clicking FindAnother should still reach the Matchmaker.